The notice page has two problems. When a notice is opened, its title is shown only as the message box caption, and that caption is not drawn when no window manager runs, as under Xvfb, so the title is lost. Also, 重置 (reset) does not put the start date back to its default of one month ago. Both should work, and the notice test should check both.

Today the double-click handler passes only the content as the message text and the title as the caption. Under Xvfb no window manager draws captions, so the test harness only ever sees the content, and a user in that setup never sees the title. Putting the title at the head of the text, on the line above the content, fixes that. I keep the caption as it is, so nothing is lost where captions do show. btnReset_Click only resets zgPanel9 and unchecks both date pickers. It leaves dtpStart at whatever the user picked, so I set it back to DateTime.Today.AddMonths(-1).

In the notice test I read the answered message once. I assert that it starts with the title and still contains the content text "暂停揽收". Then I click btnReset and check that dtpStart's date equals today minus one month. I compare .Date so the time of day does not matter.